Every tweened UI element in the scene-building code is built with the same 0.5-second duration, yet each call site still passes `null, 0.5f` explicitly. The helper also exposes a duration parameter that nothing sets to a different value. The result is noise at every call and a suggestion that timing varies per element when it does not. Fold the fixed timing into the helper and drop the redundant arguments everywhere, including the level title, the result panels, the fade panel, conversation panels, the cut-scene camera text and the garage sign. Runtime behaviour must stay exactly the same.

`Tween(GameObject go, GameObject shown = null, float duration = 0.5f)` adds an `EasyTween`, sets `animatedObject` to `shown` and `duration` to the passed value. Every call I can find passes `null, 0.5f`. In this file those are the level title, `LevelCompletePanel`, `LevelFailedPanel`, `FadePanel` and the panel built in `Conversation`. Elsewhere they are the cut-scene camera text and the garage sign. So both trailing arguments just repeat the defaults, and the duration parameter carries no information.

I'm removing the `duration` parameter and assigning `t.duration = 0.5f` inside the helper. `shown` stays an optional parameter because it is meaningful: it decides whether the tween animates another object or the item itself. Nothing in these call sites uses it. I'm only stripping the explicit `null` it defaults to anyway.

I could keep the optional `duration` parameter and only clean up the call sites. That leaves a knob nobody turns, and it invites drift when someone copies a call. If a genuinely different timing is ever needed, adding the parameter back is trivial.

Since the parameter disappears, any remaining caller that passes three arguments will fail to compile. That is useful, because the build shows me every site I missed. I still need to search the project for other `Tween(` calls in the partial `Scenes` class beyond those I've listed. The garage sign keeps the `EasyTween` it gets back, and it still uses that tween's `OpenCloseObjectAnimation` to close the sign, so returning the component must stay as it is.

A test should check that each tweened object gets an `EasyTween` with `duration` equal to 0.5 and a null `animatedObject` at these sites.